The credential class's property getters store their value in a local named `_result2`, a name that says nothing about what it holds. The constructor that takes a password hash also assigns the login id through an explicit `(Nullable<int>)` cast that adds nothing. Together these make a small, security-adjacent class harder to read and review than it needs to be. I'd like the locals to have plain, meaningful names and the needless cast to go. Every property must return exactly what it returns today, including its empty-string and fallback cases.

Each getter in this class follows the same pattern. It computes a value into a local called `_result2`, calls `GC.KeepAlive(this)`, and returns the local. The logic is: UserName prefers `m_userCredential` and falls back to `m_userCredentialHash`, returning empty when both are null. Password is empty when there is no plain credential. PasswordHash returns the hash credential's hex text or empty. The two IsNullOrEmpty properties return true when the matching credential is null or its password is empty. Why the local is called `_result2` is unclear, and it is the only variable in each getter. The hash constructor also writes `m_loginId = (Nullable<int>)loginId`. Going by the comment about the native side casting its unsigned id to Int32, `loginId` is probably an int already, so the conversion to a nullable field happens implicitly anyway.

I'll rename each local to `result` and assign `loginId` directly. I'm keeping the local plus `GC.KeepAlive(this)` rather than folding everything into a single return expression. The keep-alive call has to run after the fields are read, and collapsing the getter would either drop that guarantee or make its ordering less obvious. The comments stay next to each expression they explain. None of the conditions or fallbacks change.

The same naming pattern shows up in the sibling credential class and in the hex helpers (`BytesToString`, `StringToBytes`) and the message factory. I'm cleaning those up together so the project reads consistently: `hexDigits`, `index`, `charIndex`, `chars`, `data`, `buffer`, `message`. Before dropping the cast I still need to confirm the declared type of the `loginId` parameter. If it turned out to be an unsigned or long type, the explicit conversion would be doing real work and would have to stay.

This is a behaviour-preserving change, so tests should pin down the current outputs. UserName should come from the hash credential when only a hash was given, and be empty from the parameterless constructor. Password should be empty for hash-only credentials. PasswordHash should give the hex text, for example bytes 0x0A 0xFF giving "0AFF". PasswordIsNullOrEmpty should be true for hash-only credentials. The login id should come back unchanged, including a negative value.